Resizing an element from its north, west or corner handles misbehaves once the element reaches a size limit. If I keep dragging a top or left edge past the point where the element stops shrinking or growing, the element drifts across the canvas instead of staying put, so the opposite edge no longer holds still. Resizing should keep the edge across from the dragged handle anchored at all times, including when the size is capped, so users do not end up with elements that have moved by accident.

In the mouse-move resize handler, each handle that moves the top or left edge (North, West, NorthWest, NorthEast, SouthWest) sets Width or Height from the mouse delta and then shifts Position by that same raw mouse delta. The comments say the intent is to keep the bottom or right edge fixed. That only works if the size actually changes by the full mouse delta. Width and Height are probably clamped somewhere, for example to a minimum size, and in that case the assigned value differs from what ends up in the property. Position still moves by the whole mouse delta, so the element slides while its size stays at the limit, and the anchored edge drifts.

The fix is to compute the offset from the size change that actually took effect. I read Width and Height back after assigning them and shift Position by Height minus resizeInitialHeight, or Width minus resizeInitialWidth, using the same sign as before. When nothing is clamped this gives exactly the old result, because the size delta equals the mouse delta, so ordinary resizing is unchanged. I could instead repeat the clamping logic in the handler, but that would copy the limits into a second place that could fall out of step. Reading back the real value leaves the properties as the single source of truth. East, South and SouthEast leave Position alone, so they need no change.

A test should drag each of the north, west and corner handles past the element's size limit and check that the opposite edge (Position plus size) stays at its starting value. A second test should confirm that a normal, unclamped drag still gives the same Position as before. If Width or Height can also be rounded or capped at a maximum, the same read-back covers those cases, but that is worth checking.